When a balance keeps answering "not ready" to an archive address request, the archive sync should stop asking after a small number of tries. It should then drop back to idle with the address cleared. Today it keeps retrying far longer than intended, so the sync appears stuck.

While the address-set request is pending, the reply handler for ReadWeight_MeasSetAddress decides whether to give up by testing (MeasAddress & (15 << 24)) > (10 << 24). WriteWpoll counts each request by adding 1 << 20 to MeasAddress, so the retry count sits in bits 20–23, not 24–27. The test therefore only fires after the count has carried into bit 24 many times over, which means a balance that never gets ready keeps the sync busy for a very long time. I'll change the mask and limit to shift by 20 so that they match where the counter really lives. I could instead move the counter in WriteWpoll up to bit 24, but other code probably reads the field at its present place, so fixing the check is the smaller change. When it gives up, the existing branch masks MeasAddress with MeasMaxAddr − 1 and sets ch_MeasGetData to Not, and I keep that as it is.

The test should drive this the way WriteWpoll does: set bit 17, add 1 << 20, then feed a 64-byte zero reply, eleven times over. After each of the first asks, ch_MeasSetAddress must still be Change. After the eleventh, both ch_MeasSetAddress and ch_MeasGetData must be Not, and MeasAddress must be back to 32, with the counter bits and the bit 16 it started with cleared.